The toolpath generation code is hard to read because local variables carry meaningless names. In the on-line and drill routines the working shape is called sh1. In the drill G-code writer, the two Z heights are d1 and d2. A reader has to trace every assignment to find out which value is the approach height and which is the plunge depth, and the comments have to explain it. Give these locals names that say what they hold, so the Z logic can be checked at a glance. The generated NC output must not change at all.

Today the on-line routine builds a temporary lstShape named sh1 and marks it as a toolpath. It copies each point of the source shape into it with Clone, wraps it in a list and passes it to BuildProfile, using the first point's Z1 as the depth. The drill routine also uses the name sh1, for a different purpose. It builds a single-point circle shape flagged isCircle, isToolPath and isDrill = 1, copies the centre point, overwrites Radius with BitDia, appends it to the part's Shapes and feeds it to Drill. Because both routines share the name, it is easy to think they do the same thing, and they do not.

The G-code writer for the drill is the bigger problem. d1 starts at 0.0 and d2 starts at outShape[0].CZ. When _ZZero is true, d1 becomes the sheet's SheetZ, d2 has d1 added to it, and safeZ is also raised by d1. After that, d1 is the Z for the move before the plunge, d2 is the Z the cutting move feeds down to, and d1 is used again for the cutting move that feeds back up before the rapid. The comments already call d1 the approach height and d2 the plunge depth. The names themselves carry none of that meaning, and that is the readability gap.

I will rename sh1 to onlineShape in the on-line routine and to drillShape in the drill routine. In the writer I will rename d1 to approachZ and d2 to plungeZ. I am choosing plain renames over a restructure, such as pulling the Z calculation into a helper, because the goal is for the output to stay exactly the same. A rename cannot change the evaluation order, the _ZZero branch, or the place where safeZ picks up the sheet offset. The comments that mention d1 and d2 need to use the new names so they stay correct. The wording about "the sheet top, which is 0 unless zero-height offsetting is on" still describes approachZ accurately.

There are a few things to watch. The drill writer adds SheetZ to plungeZ by reading approachZ after approachZ has already been reassigned. The rename must keep that dependency exactly, so that plungeZ becomes SheetZ plus CZ and not CZ alone. In the on-line routine, the depth passed to BuildProfile is still the Z1 of the copied first point. The drill routine still deliberately stores BitDia in Radius, and I am not changing that meaning.

Other files are getting the same treatment: names like num, loopTo, args1, args2, xx and flag become lastLayer, lastItem, scriptArgs, lastSegment, layerStarted and so on. In some methods args1 is declared separately in each method and becomes scriptArgs in each one. Those are separate scopes, so the shared name does not collide. For this file, all three renamed identifiers are locals, so nothing outside the methods refers to them. The code should still get a full build to confirm that no stray reference to the old names is left.

A regression test should generate NC output for a sheet that includes an on-line shape and a drilled circle, once with _ZZero off and once with it on. It should compare the output byte for byte with output from before the renames. For the drill block, the test should check that the approach and retract moves use SheetZ, or 0 when _ZZero is off. It should check that the plunge uses CZ plus SheetZ, and that safeZ includes the offset.